The decor collection panel in the craft window gets confused when the room dropdown is set to a room other than the one the player is standing in. Completion of a collection is judged against the player's current room, not the selected room. The collection items are also handed an index that can disagree with the row's actual position in the global decor collection table. The result is wrong completion state and wrong item data for the room being viewed. The panel should judge ownership in the room selected in the dropdown, and each item should carry its row's true global index.

Right now, the loop that decides whether a collection row is complete walks each row's _CategoryIdx and _OptionsIdx. For each pair it calls decorManager.IsOwned with SaveManager.playerData.currentRoom. A comment there even says ownership is deliberately checked in the player's room rather than roomNow, and that the two can differ when the dropdown shows another room. That difference is exactly the bug. The player picks a room in the dropdown, and the panel should reflect what is owned there. Passing roomNow, cast to RoomID, makes the check follow the dropdown. The comment needs to be rewritten to match.

The second problem is the index given to ItemDecorCollectionData. In three places the panel builds that data: appending at the end while scrolling, inserting at the front, and refreshing existing items. Each computes the index as a local list position plus incIndex(). That only holds if decorCollectionRows is a contiguous slice of DecorCollection.Instance.Rows starting at that offset. Once rows are filtered out, for example by the `continue` earlier in the loop, the offset drifts. Items then point at the wrong global row.

Rather than fix incIndex's arithmetic, I'll look up the row object itself with DecorCollection.Instance.Rows.IndexOf, which is exact whatever filtering was applied. If the row isn't found, I fall back to the old position-plus-incIndex formula, so behaviour never gets worse than today. IndexOf is a linear scan, but the lists are probably small and it runs only when items are built, so a lookup map isn't worth it yet. Putting this in one small helper keeps the three call sites consistent.

Tests should switch the dropdown to a room whose ownership differs from the current room. They should check that completion follows the selected room. With a filtered row list, every item's index should equal its row's position in the global table on append, prepend and refresh.